The `__7__wrap2` property on KeyHelpIconManager's iterator state, which holds the `List<KeyIconController>` enumerator between MoveNext calls, treats the field as an object pointer. The enumerator is a value type stored inline in the native object, so reads produce garbage or null and writes overwrite the struct with a pointer. Reads should return the real enumerator state, and writes should store it correctly.

Right now the getter takes the field's address (object pointer plus `il2cpp_field_get_offset`), dereferences it as an IntPtr, and hands that to `Il2CppObjectPool.Get`, returning null on zero. The setter writes `Il2CppObjectBaseToPtr(value)` through `il2cpp_gc_wbarrier_set_field`. Both assume a reference field. But `List<T>.Enumerator` is a struct, so the field holds the enumerator's bytes directly. Reading its first word as an object pointer is wrong, and writing a pointer into it corrupts the enumerator.

The fix is to treat the field as an inline value. For the getter I box a copy with `il2cpp_value_box`, using `Il2CppClassPointerStore<List<KeyIconController>.Enumerator>.NativeClassPtr` and the field address, and wrap the result in a new `Enumerator`. The caller then holds a snapshot, and mutating it does not touch the field; the doc comment should say so. For the setter I unbox the incoming value and let `il2cpp_field_set_value` copy the bytes. A write barrier is not appropriate for an inline struct. The setter now uses `Il2CppObjectBaseToPtrNotNull(value)`, so assigning null throws instead of clearing the field. That fits a value field, but callers that assign null probably need a look. The getter no longer returns null either. A test should pin a round trip: set an enumerator, read it back, and check that its state matches.